The cut search in smart assembly dimensioning misses geometry. It keeps only the two largest faces joined to a begin face, and only across edges square to the view. A two-face step cut is never measured for depth, and non-planar faces can end up in cuts. I want complete, correct cuts, with each new behaviour switchable so old results stay reproducible.

The settings class in TelvaVia.Revit.SmartAssemblies.TMP holds static bool toggles such as EXCLUDE_DIMESIONS_EQUAL_TO_GABARIT, and the dimensioning code reads them. Today the cut search takes just the two largest faces joined to a begin face, and only when the begin face's edge is square to the view. So faces past slanted edges, and any smaller neighbours, drop out. A square cut made of two faces is treated as a plain step: nobody checks its depth from either end or asks whether it is an opening. Non-planar faces can also slip into cuts, and later planar-only math probably breaks on them.

I'm adding three switches, CUT_CHANGES_02_26, STANDART_CUT_AND_FROM_TWO_FACES and INCLUDE_ONLY_PLANARFACES_IN_CUTS, all on by default. They follow the existing pattern, so any one behaviour can be switched off if a project regresses. The cut-search and cut-classification code elsewhere then has to branch on each switch. Tests should cover a part with a slanted-edge cut, a two-face step whose depth is checked from both ends, and a curved face that must stay out of the cut. Each test should compare the result with the switch on and off.